Nothing in the tests pins down how each overall duration choice becomes a sample count at the front end's rate, or what an unrecognised choice yields. I want the 100, 500 and 1000 ms mappings and the fallback fixed by a test, so that acquisitions stay correctly sized.

The three durations map to 8192, 32768 and 65536 samples. The 500 and 1000 ms values fit a front-end rate of 65536 samples per second exactly. At that rate, 100 ms would be about 6554 samples, so the 8192 probably comes from rounding up to a power of two, which suits the FFT path. The conversion needs to be checked against that rule rather than a plain rate times duration. An option value that matches no named member, such as a cast 7, has to land somewhere defined. The shortest setting, 8192, is the sensible fallback because it never sizes a buffer larger than a real choice.

The test sits beside the enumeration-value checks in the same class. It asserts each named member's count exactly and adds the out-of-range cast. A change to the rate, the rounding or the default case then fails here instead of surfacing as a wrongly sized acquisition.